Tidy up the PolarH7Background code. It carries needless temporaries and redundant syntax: a template local used only once, single-use locals, extra parentheses and redundant casts. The goal is to make the heart-rate handling easier to read without changing any behaviour, toast notifications included.

In the notification code I store ToastTemplateType.ToastText01 in a local toastTemplate and then pass it to ToastNotificationManager.GetTemplateContent. Nothing else reads that local, so I can pass the enum value straight into the call. The XML stays the same, so SelectSingleNode on /toast/visual/binding/text still finds the single text element of ToastText01, and the message string is unchanged. I'm keeping the existing comment about that single element because it still explains why taking the first match is enough.

The same cleanup goes through the sibling files. I'm removing the doubled parentheses around the ContainsKey check. In ProcessData I'm sizing the byte array straight from buffer.Length, which needs a careful look because it drops the int cast. I'm dropping the ushort cast on the single byte read, since the implicit widening from byte is lossless. I'm also returning the HeartRateSample directly instead of going through a local. None of this changes behaviour, so a regression check should confirm that the toast text and the parsed heart-rate values come out the same as before.